The summing and level-pricing helpers in MathHelper are hard to read because their locals have names that say nothing: accumulators are called count1 and count2, a list element is i1, and the reflected config and its properties are cFinfLevel, tCola, getProExp and getProPri. Someone reading or reviewing the price calculation has to reverse-engineer what each variable holds. I want these helpers to read clearly, with locals named for what they hold. Behaviour must not change at all: same results, same clamping of count, and the same exceptions when a property is missing.

Right now the int-array Sum clamps count to array.Length - start and adds the elements into a local named count2. The generic Sum<T> does the same clamp and reads the property named by key through reflection into count1. It passes through i1 and a temporary value on the way. The price helper takes cfgList[idx] into cFinfLevel and gets its type as tCola. It keeps the "exp" and "expPrice" PropertyInfo objects as getProExp and getProPri, subtracts expPrice times currentExp, and then walks the levels from idx. Nothing is wrong with the logic. The trouble is only that count1/count2 look like counters when they are running sums, and the other names are unclear.

I'm limiting this to renames inside method bodies. The accumulators become sum, the element becomes item, and the config pieces become levelCfg, cfgType, expProperty and priceProperty. In Sum<T> I fold the temporary value into the += because it adds nothing. The (int) cast and the GetValue call stay the same, so a missing property or a non-int value still throws as before. I'm leaving public signatures alone, even the parameter name cTempList, and I'm also keeping the misspelled totlePrice and totleExp, because those spread further or would make the change bigger. Method names and parameters are unchanged, so callers need nothing. No other file needs edits.

Existing tests, or a quick check, should confirm the outputs are identical. Sum over an int array with count past the end should clamp. Sum<T> should add up an int property and throw when the key is missing. The price calculation should give the same total for a few idx and currentExp values, including when the remaining exp runs out partway through a level.